Several public member names in the game code are misspelled: the investment controller's all-investments milestone bonus method says "Invesments", and the IAP controller's initialization events say "Initialiaziton" and "Succeeeded". These typos make the API harder to find and read. Correct the spellings everywhere the names are used, with no change in behaviour.

On InvestmentController, GetMilestoneBonusAmountForAllInvesmentsBeingAtCertainLevel returns an int multiplier. GameController uses it when computing income, and so does InvestmentController's own offline earnings, where it scales timeSpent.TotalSeconds. The core loop tests call it directly too, both before and after setting scarves.level to level - 1. IAPController exposes OnInitialiazitionSucceeeded and OnInitialiazitionFailure, which it raises from OnInitialized and OnInitializeFailed. Nothing is broken here. The names are just misspelled, so anyone searching for the correct spelling will miss them.

I'm doing a plain rename rather than keeping the old names as obsolete forwarders. This is a Unity project and every caller is in the same codebase, so aliases would only add noise. Any code that subscribes to the IAP events probably needs updating too, so I'll search for the old names before finishing. The tests don't change what they check. They only need to compile against the new method name and assert the same allBonus and allBonusOneBehind values.